In MissionItem, the two Vector3 fields that drive the mission icon's punch animation are called scale1 and scale2. Those names don't say what each one is for, so the tween code is hard to read and easy to get wrong. They should be renamed to describe their roles without changing behaviour.

Each time the punch animation fires, MissionItem first clears any existing punch tween. It then snaps missionIcon's localScale to scale1, which is 0.75 on every axis, and starts LeanTween.scale toward scale2, which is 1.5, over 0.5 seconds with setEasePunch. Nothing in the names says that one is the starting scale and the other is the punch target, so a reader has to trace the tween call to work out their roles. I'll rename them to punchStartScale and punchScale, which describe what each value does in the punch.

Values, easing and duration stay exactly as they are. This is a pure rename. Both fields are private by default in C#, so nothing outside the class can refer to them. The field initializers and the punch block should be the only places that use them, but I'll search the rest of the class to make sure. No test is needed, because the animation behaves the same and compiling the project is enough to catch any missed reference.